Shell handler code in the core library spells out COM status codes through more than one set of constants. Preview handler methods return values from one holder, other call sites cast between that holder and the HRESULT type, and elsewhere a separate WinError set is used. Anyone reading or extending a handler has to know which spelling goes where and whether a cast is needed. I want every handler and shell helper to name its success and failure codes in one consistent way, through the HRESULT type itself, with the numeric values the shell receives left exactly as they are today.

The preview handler base class implements IPreviewHandler, IOleWindow and IPreviewHandlerVisuals. Every method is declared to return HRESULT, yet each returns a member of HRESULTS: S_OK after SetWindow, SetRect, DoPreview, Unload, SetFocus, TranslateAcceleratorW, ContextSensitiveHelp, SetBackgroundColor, SetFont and SetTextColor, and E_INVALIDARG when QueryFocus or GetWindow receives a null output pointer. So the declared type and the source of the values are two different names. In other places the same constants need an explicit (HRESULT) cast, and the file dialog event args start from WinError.S_OK. That split is what I am removing.

I am moving the codes onto the HRESULT struct, which now carries S_OK, E_NOTIMPL, E_NOINTERFACE, E_FAIL, E_INVALIDARG, ERROR_CANCELLED and CLIPBRD_E_BAD_DATA as static readonly values. It has the layout of the native 32-bit value, converts implicitly to int, and converts explicitly from int and uint. In this handler every return becomes HRESULT.S_OK or HRESULT.E_INVALIDARG, and the method bodies do not change. The trace calls, the SetParentWindow and SetParentBounds calls, and the writes through Marshal.WriteIntPtr stay where they are.

I could have kept HRESULTS and added conversions so the existing returns compile unchanged. That keeps two names for one concept and still leaves casts at the clipboard checks. Putting the codes on the type means a return statement needs no cast, and the implicit int conversion keeps spots like `size = (int)HRESULT.S_OK` working. The values come from the ShellUtilities constants, except CLIPBRD_E_BAD_DATA, which is written as 0x800401D3 in the struct. So I need to confirm that each one matches the number the old constant produced. S_OK must stay zero and E_INVALIDARG must stay the same failure code, or hosts like Explorer will see different results.

The null-pointer checks in QueryFocus and GetWindow are the only non-success paths here, and both still return before anything is written through the pointer. Because the new members are static readonly rather than const, they cannot appear as switch case labels, attribute arguments or optional parameter defaults. I need to search the project for any such use of the old constants before deleting them. The equality operators compare Value, so comparisons like `hresult == (HRESULT)HRESULT.CLIPBRD_E_BAD_DATA` behave as before, though the cast there is now redundant.

The same rename reaches the thumbnail provider's E_FAIL and S_OK, the initialize and site code's E_NOINTERFACE and S_OK, the window wrapper's GetWindow, the clipboard data object checks, and the file dialog event args, which gain an alias to ShellN.HRESULT. A menu check also moves from MenuItemType.MFT_STRING to MFT.MFT_STRING. After this, any remaining reference to HRESULTS or WinError should be gone before the old holders are deleted. The project still needs a full build to catch files I have not touched yet.

Tests should pin down that each IPreviewHandler and IPreviewHandlerVisuals method returns a value whose int equals zero. They should also check that QueryFocus and GetWindow with a zero pointer return E_INVALIDARG's numeric value. A small test of the struct itself should check that IsSuccess is true for S_OK and IsError for E_INVALIDARG, and that ThrowOnError throws a Win32Exception only when a failure code meets throwOnError set to true.